The interop call sites in these generated wrapper classes pass an explicit pointer cast where a plain null or plain address already works. One example is the (void**)null argument handed to il2cpp_runtime_invoke for methods that take no arguments. The noise makes the wrappers harder to read and review. They should read cleanly, with no change in behaviour.

In the Bullia constructor wrapper, the call to IL2CPP.il2cpp_runtime_invoke passes (void**)null as the argument array, because the native _ctor takes no parameters. The cast adds nothing. A null literal converts implicitly to void**, so the compiler picks the same overload and emits the same null pointer. The same pattern appears across the related wrappers: Botania, Bullet_bigButter, ShootingManager and its display class. ShootingManager also has a (void*)(&num) cast into il2cpp_field_static_get_value, which a typed address converts to implicitly.

I plan to drop the casts everywhere rather than add a helper or a named constant. That keeps the generated shape identical and only removes clutter. Before relying on the plain null, I still need to check whether any overload of il2cpp_runtime_invoke takes a different pointer or IntPtr type in that position. If one does, a bare null could become ambiguous or bind to the wrong overload. A build, plus a smoke test that a constructor and a method with no parameters still run and still rethrow native exceptions through RaiseExceptionIfNecessary, covers the change.